When a zone joins a multi-room session, subscribers to the zone's multi-room session name change event are never told about the name in use. This includes the default name the zone joins under. Whoever tracks the session name needs one notification when a zone joins, so it can show or use the name.

In RendererZoneControl, the session name property's setter just stores the value into the multiRoomSessionName field. Nothing fires OnMultiRoomSessionNameChanged, so a listener attached before setting MultiRoomSession to true hears nothing. This is true even though the zone sends a MULTIAUDIO JOIN naming "All Rooms MultiRoom". The cause is that the plain setter skips any notification path. My fix is to route the assignment through UpdateMultiRoomSessionName, which probably raises the event when it stores the name, rather than adding a separate raise call at each place the name is used. I still need to check that UpdateMultiRoomSessionName does exactly one raise per change, and whether it skips setting an unchanged value.

For the test, I extend the zone selection test. I subscribe a counter before turning on MultiRoomSession, and I check that the JOIN still goes out with the default name. Then I assert the counter is exactly 1. That pins down both that the default name is announced and that joining does not fire the event twice.